The first-start memo in built-in mode says that the program makes a backup of the data into the configured backup folder whenever the calendar window is closed. That backup on closing is no longer part of the program, so the memo makes a false promise. It should only tell users where their data is stored.

FirstStartMemo builds memoLabel.Text from three pieces. The first is a greeting. The second says where the data (entries, categories, address book, settings) is kept, under DataManager.CurrentDataPath. The third says a backup is written to the configured backup folder when the calendar window closes. The class summary makes the same backup claim. The backup-on-close behaviour is being dropped in the wider change, so I remove the last sentence and its leading blank-line separator. The data-path sentence then ends the text, and I cut the summary down to match. I keep the remaining Hungarian wording as it is and do not rephrase it.

Other places probably mention the backup folder or closing backups too, such as settings dialogs or help text. They still need a look so nothing else promises a backup. There is little to test here beyond checking that the memo text holds the data path and no longer mentions a backup.